The comments in the menu panel tests are out of step with the code. The class comment points to internal item codes (M3-M12, P5) that readers cannot look up. The AssertLoads comment says a scene "is not written yet", but the assertion actually checks whether it "is not registered". Both comments should describe what the code does so readers are not misled.

MenuPanelTests drives the main menu's panels, buttons and achievements through the host's commands. Its header comment still starts with item codes such as "M3-M12" and "P5". Those codes mean nothing to someone reading only the tests, and they will go stale as the work moves on. The comment on AssertLoads has a different problem. It says the requested scene "is not written yet", but the assertion accepts either Engine.LoadedScene equal to the scene or output containing "Scene '<name>' is not registered". So the comment describes a reason the code never tests for.

I will reword both comments to match the code: drop the codes from the header, and say "not registered" on AssertLoads so it matches the message the test looks for. I am leaving the assertion logic alone. Nothing changes at runtime, so no new test is needed. Other test files probably carry similar item codes and still need a look.